The log sender opens and sends each analytics record with a bare number: 8 for page navigation, 1 for death/play results, 2 for consumption and 3 for charge records. The same number has to be passed both when the record is opened and when it is sent. Nothing stops a caller from passing a mismatched or meaningless integer, and readers have to rely on comments to know what each number means. The log type should be expressed by name, so that a wrong or undefined type is hard to write. The numbers reaching the native side must stay exactly the same.

Right now every logging method in `__LogSender` calls `InitLog` with a literal integer, then fills fields through setters, then calls `SendLog` with the same literal. The page jump log uses 8, `SendPlayLog` uses 1, the consume log uses 2 and the charge log uses 3. `InitLog` and `SendLog` both take an `int` and pass it straight to `mJava.CallStatic` as `initLogT` or `sendLog`. The comments warn that the type given to `InitLog` and `SendLog` must match, and that the setters write into whichever record the native side last opened. The whole contract rests on the caller typing the same magic number twice.

The cause is the parameter type. An `int` accepts anything, and the meaning of 8 or 2 lives only in comments. I want `InitLog` and `SendLog` to take the `_LogType` enum instead, and each call site to use a named member: `页面跳转日志`, `死亡日志`, `消费日志` and `计费日志`. Then the compiler rejects stray integers, and a mismatch between the open and send calls shows up as two different names side by side. That is much easier to spot than 8 next to 3.

I could keep the `int` signatures and only swap the literals for enum members cast to `int` at each call site. That would improve readability, but it leaves the door open for raw numbers. I would rather change the signatures and do the single `(int)` cast inside `InitLog` and `SendLog`, right where the value crosses to Java. The native methods still receive a plain integer, so nothing on the Java side needs to change. `SendLog(_LogType.计费日志)` is still called through `this.`, which is harmless.

The one real risk is the numeric mapping. I need to confirm that the enum's underlying values are exactly 8, 1, 2 and 3 for those four members. If any member relies on implicit numbering, the native side would quietly get a different record type while the code looks correct. I also have to search the rest of the project for any other callers of `InitLog` or `SendLog` that pass integers, since they are `internal`. Those would stop compiling and need the matching enum member. The editor and early-return guards in both methods stay as they are.

For tests, the key check is that each public logging path passes the same integer to `initLogT` and `sendLog` as before: 8, 1, 2 and 3 respectively. Asserting the enum values directly would pin that down without an Android bridge. It would also help to check that the open and send calls in each method use the same member.